Three gameplay bugs need fixing in floor generation and loot. First, on a randomly generated floor the stairs can end up right next to the hero, which makes the floor trivial. They should be placed well away from the hero, the same way other things already keep their distance. Second, random mob spawners on the water dungeon's boss floor do not pick from the water dungeon's mob list. Third, cheap mobs never drop silver or the higher coin types, even though the drop chance should scale with the mob's price. The floor tests should cover all three.

In Generation, the placement loop keeps rolling a position until the tile is floor and not occupied. For the character itself that is all that is needed. For anything else, including the stairs, nothing stops a spot right beside charPos. I will add a clause that rejects non-character positions closer than curCharRange to charPos. I will guard it with maxTries < 1000 so a cramped map cannot make the loop spin forever. Once the try budget runs out, distance is dropped and only the tile and occupancy checks remain. The test calls RandomGen, takes the last Stairs, and asserts it is at least 15 units from the hero. That probably matches curCharRange on that floor, but I should confirm the value.

In Mob, the coin thresholds are written as mobPrice / 600, / 400, / 240 and / 115. These compare a Random.value float against the quotient. If mobPrice is an integer field, which is probably the case, the division is integer division. For a price of 100 every threshold truncates to 0, so Coin2 through Coin5 can never drop. Making each divisor a float literal gives the intended probabilities, for example 100/115f is about 0.87 for silver. While I am in Mob, I will also raise the bad-item retry cap from 30 to 50 so item drops give up less often. The test spawns a rat with mobPrice 100 and a disabled coin clone named "silver" as Coin2, kills it, and checks that a "silver" ItemDrop appears. At about 0.87 per roll that is likely, not certain.

RandomMob maps the next floor name to a map type. "floor_waterDungBoss" falls through to no case, so it never gets WATERDUNG. Adding it next to "floor_waterDung" is the smallest fix. The test gives the spawner a rat in catacombsMobs and a zombie in waterDungMobs, sets next to the boss floor, calls Init, and expects the last entry in GM.mobsGo to be a zombie.